The client cannot build a package detail straight from the package records the service delivers. Packages in every contract version, 1 through 5, carry their measurements, weight and contained elements, but today the only way to get a detailed package with its assigned articles is to assemble it by hand. We need a package detail to be built from any of these record versions. The package's key and store position should match what the plain package view shows, and every element should appear as an assigned article.

PackageDetail currently has a private constructor. It takes a version number, id, key, description, store position id, the three measurements, the weight and a sequence of PackageAssign, and it fills InnerArticles. Nothing public feeds it from the service contract types PackageV1 to PackageV5. These are separate record types, so I can't write one constructor over a shared base. The simplest fit is one public constructor per version, each chaining into the private one with its version number. That matches how the plain Package mapping and the new StorePositionWithPackages constructor from Lagerplatz_ExtV1 work, so the pieces line up.

Version 1 is the odd case. PackageV1 has no key and no storage place. To stay consistent with Package, I build the key as "#" followed by the id and pass 0 as the store position id. Versions 2 to 5 take Key and LagerplatzId directly. Each element becomes a PackageAssign wrapping an ArticleProductInfo. For the version 1 article record such a constructor exists, but I still need to check that ArticleProductInfo overloads exist for the element types of the later package versions. Elements may be null, and the null-conditional Select then passes null into the private constructor. I still need to check that it treats a null sequence as an empty list and does not throw. Since I use Select, the file needs System.Linq.

A test should build a detail from each version and check several things: the version, the id, the key (including the "#" form for version 1), the store position id (0 for version 1), the measurements and weight, and that the number of articles equals the number of elements. It should also check that a record with null Elements gives an empty article list.